On the department maintenance window only one toolbar ever appears. The standard buttons such as Delete show, but the function buttons (for example Copy) and the print buttons never reach the page. The window should show every toolbar that gets attached to it, in the order they were attached, so users can reach the function and print actions next to the usual buttons.

The window holds a single `_ToolBar` field, and `AddToolBar` overwrites it, so whichever toolbar is attached last is the only one `Render` writes after the tab header. The department panel wants to attach its main `objWebBTNS` plus the `XWebBTNS` of `oZZBTNS_FUN` and `oZZBTNS_PRINT`. With the current field, each call would replace the previous one and only the print bar would survive. I am changing the field to a list. `AddToolBar` appends to it, and `Render` loops over it, calling each toolbar's `Render` with the same `cStatus`, in insertion order and before the exceptions.

I prefer this to adding separate fields for function and print bars, because the panel already calls one method repeatedly. One behavioural edge changes. The field used to start as an empty `WebBTNS`, so something was always rendered. An empty list now renders nothing when no toolbar is attached, which should be harmless, but callers that never attach one are worth a look. A test should seed ZZBTNS rows for a PRINT and a FUNS button and check that the page shows Delete, then Copy, then Print, in that order.